In the listening tutorial, the Calbezo max-width element comes out the wrong size because it is derived from Bg01's transform scale rather than Bg01's actual drawn width. It should track Bg01's real width, so the layout stays correct whenever the background is resized.

Right now Calbezo_MaxWidth's x scale is computed as Bg01.transform.localScale.x minus 100, divided by 0.7. Bg01 is probably sized through its UISprite width, the same way Bg00 is, and the line just above positions Stars from Bg00's UISprite width. That would leave its transform scale at some unrelated value such as 1, and subtracting 100 from it gives a tiny or negative result, so the gauge is wrong. The fix is to read Bg01.GetComponent<UISprite>().width in place of localScale.x, matching how Bg00 is handled.

I keep the 100 offset, the 0.7 divisor, and the y and z terms taken from Bg01's scale unchanged, since only the x source is wrong. One edge case is a Bg01 narrower than 100, which would still give a negative scale. A check should confirm that Calbezo_MaxWidth's x scale equals Bg01's sprite width minus 100, divided by 0.7, for a few background widths.